Server replies whose JSON body happens to contain text like "3;1;" come out corrupted: every such piece is stripped, not just the leading id;code header. A reply with no header should be dropped cleanly instead of throwing.

DispatcherMsg finds the id;code header with StringTools.GetFirstMatch and then calls msg.Replace on it. Replace removes every occurrence, so if the JSON contains the same digits-and-semicolons text, that text is cut from the body as well. I'll cut only the first occurrence: find it with IndexOf using StringComparison.Ordinal and Remove exactly that span. I'll check that the file already has using System, since StringComparison needs it.

A reply with no header fails too. GetFirstMatch probably returns an empty string then. Replace throws on an empty search string, and even past that, Split(';') yields a single element, which passes the current Length > 0 check before msgAry[1] is read. With IndexOf and Remove, an empty match removes nothing. Requiring Length > 1 leaves serverNum null. Whether callers log and drop a null serverNum still needs a look. Tests should pin down a body that repeats the header text, plus a header-less message.